After moving to the newer diff-and-merge contracts and model facade, this utilities class in AlraNex.Backend.DataContracts.Utils no longer compiles. It still uses the old API: element `Guid`, `PropertyIdentifier.PropertyType.ElementProperty`, `Branch.Old`, `ConflictLevel.None`, and entries whose element values were always named elements.

The class should build against the new API and behave as it did before:
- the same diagram node and edge ids are collected for impacted diagrams,
- the same properties are checked for changes,
- conflicts are flagged in the same cases,
- the same author, alias and stereotype values are listed.

Reports and the impacted-elements view depend on this.

The helper has three jobs that touch the model API. It expands a set of determined elements with the diagram nodes and edges that show them. It decides which property merge entries count as changed. It builds the property string list for a merge entry: diff states for A, B and the untransformed state, a conflict flag over all variants, and the author tagged value, alias and stereotypes of each branch's element. Each of these uses names that the updated contracts have renamed or reshaped. The other view models in the same move already use `Identifier.Id`, `Branch.Base` and `Level >= Level.Normal`, so this file has to match them.

For the diagram expansion, I swap `it.Element.Guid` and `it.Guid` for `Identifier.Id` on both the shown element and the symbol itself. I keep the null check on `Element` so symbols with no element are still skipped, and I still collect the symbol's own id, not the element's. The existing comment describes exactly that, and it stays true.

The property filter becomes `PropertyType.Property`. The fallback on a non-empty `PropertyName` stays, so named properties still pass even when their type differs. The untransformed diff state is read from `Branch.Base` instead of `Branch.Old`. Base is the common-ancestor branch elsewhere in the rename, so this keeps the same meaning.

The conflict check needs care. The old code treated any level other than `ConflictLevel.None` as a conflict. The new enum is compared with `>= Level.Normal`, the same test the merge entry view model now uses to build its conflicted list. Keeping both in step matters, because otherwise the element list and its property strings could disagree about whether something is conflicted. Whether `Normal` is the lowest level above "no conflict" still needs a look in the enum. If there is a lower warning-like level, these entries will quietly stop counting as conflicts. I keep the structure as it is, where variants are filtered and then their conflicts are checked again. It is redundant, but changing it is beside the point here.

The element loop used to skip only null values and then call `GetTaggedValueByName`, `Alias` and `Stereotypes` on the value directly. The values in `mergeEntry.Elements` are now a broader type; `TreeItemVm` already casts them to `IMyNamedElement`. I use a pattern match `is not IMyNamedElement element`, which covers both null and non-named values and gives a typed variable for the body. The alternative is a hard cast after the null check, but that would throw on values that are not named elements. Skipping such values fits the loop's current "nothing to report" behaviour. This needs the `Uml2.Classes` namespace import. Some entries that used to produce stereotype strings might now produce none, if their value is not a named element under the new hierarchy. That is worth checking.

A test should pin down these behaviours:
- Diagram expansion returns the node and edge ids, not the element ids, and ignores symbols without elements.
- A conflict at `Normal` or above sets the conflict marker, and no conflict leaves it clear.
- Base is the branch used for the untransformed state.
- An entry with a named element in A and B yields its author, alias and stereotypes.
- An entry with a null or non-named value yields none, without throwing.